The hand-maintained protobuf serializers for the user types read poorly. The repeated-field loops use opaque locals: `fn` for the remembered field number, `val` and `val2` for the list alias and the sub-item token, and in the writer a token named `val`. The reader also copies the list into a pointless extra variable before each `Add`. Anyone auditing the StartSubItem/EndSubItem pairing or the same-field read loop has to decode these names first. I want plain, descriptive names and no redundant aliases, with the wire format and behaviour left exactly as they are.

Today each repeated-message case in the reader does the same thing. It stores `source.FieldNumber` in `fn`. Inside a do/while it copies `list` into a local `val` of the same type, opens the element with `ProtoReader.StartSubItem` into `val2`, and reads a fresh element by passing null to `Read`. It then closes with `EndSubItem(val2, source)` and adds through `val`. The loop repeats while `TryReadFieldHeader(fn)` succeeds. The `val` copy is just another reference to the same list, so it adds nothing. The names hide which value is the token that must pair across StartSubItem and EndSubItem. The writer path that loops over users has the same problem with its token named `val`.

I plan to rename `fn` to `fieldNumber` and the token to `token`, and to call `list.Add` directly. I'll apply this to the UnitSkill list reader, the User list reader and the User list writer. I considered a shared helper for the repeated-subitem loop, but these generated-style methods are typed per element and sit alongside sibling serializers written the same way. A helper would change their shape and make them harder to compare. A pure rename keeps each method line-for-line comparable. The sibling serializers for misc and the other user lists are getting the same naming (`list`, `item`, `token`, `fieldNumber`) so that all of them read alike.

There are no edge cases that change. `list` is the same reference the alias pointed to, the pairing order of Start and End is untouched, and null still produces a new element per entry. I need to check that `fieldNumber` and `token` don't collide with other locals in the enclosing switch cases, since C# scopes switch-section locals across the whole switch block. A round-trip test should pin this down. It should serialize a list with several users, and UnitSkills with several entries, including consecutive and interleaved field-1 entries. It should check that the bytes and deserialized contents match what they were before the rename.